The test runner has no coverage of the second game: what happens after the first game's jackpot results, when the B block plays, and at Game End. That is where the second-game bugs sit. We want tests that go past Start Next Game through a full B-block game on fresh boards. We also want a test that Game End writes rollover.txt and that a new load reads it back.

Today the runner's Main goes over three fixtures: StartTests, RoundTests and FinalTests. After each test method it walks the properties of MyProject.MyForms and sets each one to Nothing, so the next test gets new default form instances. The new NextGameTests fixture has to join that list. Its rollover test also needs the same reset partway through: after Game End it drops every form and then shows frmWelcome anew, as if the program had been started again. I don't want to copy the reflection loop into the fixture. Instead I'll lift it out of Main into a module-level Sub, LetGoOfForms, with a short summary comment. Main then calls it after every test, and the fixture can call it as well.

This has to be a plain Sub in the Runner module, not a private helper, so that the test class can reach it the same way it already reaches Forms and Expect. The fixture order matters only for output order, since forms are reset after every test anyway. The tests themselves should pin down three things. First, the B block's labels and subjects after the pick. Second, that the round and final boards are fresh and show the B files. Third, that rollover.txt lists the unpicked contestant and the subjects.